The Analysis news view calls its list control by the name used on the announcements view, so it reads as if this page shows announcements. That is misleading to anyone maintaining both pages and invites edits to the wrong view. The list should carry a name that matches the Analysis content, with no change to what users see or how double-clicking an entry behaves.

This view uses the same list in three places, always as announceList. The double-click handler reads its SelectedItem, ignores null (empty space or the scrollbar), casts to DataItem, and opens a DetailWindow with NewsType.Analysis, the current ItemsSource cast to List<DataItem>, and the chosen entry. The load path assigns ItemsSource from the cached NewsInfoProvider.NewsList entry for NewsType.Analysis. The fetch path assigns the freshly built list. Everything is about analysis, yet the name says announcements, probably a leftover from copying the announcements page.

I rename every reference to analysisList rather than add a comment explaining the mismatch, because the name is the only thing wrong. The field probably comes from an x:Name in the view's markup, so that element has to be renamed too, or the build fails on an unknown member. I also need to check that no binding, style or other code refers to the old name. Behaviour must not change, so a check should confirm three things: the list fills from cache and after a fetch, a double-click on empty space opens nothing, and a double-click on an entry opens the Analysis detail dialog centred on the main window with that entry and the full list.